Saving a project to a LISP-style file breaks when a name contains a double quote or a backslash, for example a construction name like Most "Łódka" (km 2) or a path ending in a backslash. The file no longer reads back to the same values, so opening the project loses or garbles names. Such names should survive a save and reopen unchanged. A failed save also should not leave the file locked.

Right now the writer in ZapisPlikuLispWOdpowiednimKodowaniu wraps every non-nil atom in double quotes with no escaping. A name with an embedded quote therefore ends the quoted token early. On the reading side the pattern ""[^""]*"" stops at the first quote, and Trim('"') strips every leading and trailing quote, not only the enclosing pair. A value like "Opinia" with its own quotes is split too, into an empty string and Opinia"". I want LISP-style escaping: write \ as \\ and " as \", replacing backslashes first so the added escapes are not doubled. A trailing backslash such as C:\Geo\ then cannot swallow the closing quote. The reader needs the matching change. The string branch of the regex becomes (?:\\.|[^"\\])*, only the outer pair of quotes is removed, and \" and \\ are unescaped. The bare atom nil stays unquoted.

Separately, the StreamWriter is created inside the try block and only closed on success. I'll declare it before the try and dispose it in finally so an exception doesn't leave the file locked. A round-trip test should save names containing quotes, parentheses and a trailing backslash, reopen the project, and expect exact equality.